Several game tests capture what the game prints on the console by swapping Console.Out by hand inside try/finally. Each then counts interstitial ads its own way. The menu test splits lines and filters them, while the mission test splits on the ad text itself. This should be shared, so that the tests read plainly and count ads the same way.

Today the menu test builds a StringWriter, saves Console.Out, redirects it, and runs the menu, "More games", driving and the pause "Rate us" inside a try block. A finally block restores the console. It then calls output.ToString() again for each of the three Contains assertions and counts lines that start with "Ad: an interstitial" using Array.FindAll. The mission test repeats the same capture boilerplate but counts by splitting the whole text on the ad phrase. That can count a phrase that appears mid-line, not only at the start of a line.

I'll move capture into the GameTest base as a helper that takes the play as an action and returns the printed string. The console restore stays in a finally block, so a failed press still puts it back. Counting goes into a second helper, and I'll keep the start-of-line rule because it is the stricter one. With those helpers in place, this file no longer needs System or System.IO, and the mission test drops System.IO. The existing assertions already pin the behaviour: three URL and prompt texts, and exactly 4 interstitials here.